The daily dungeon loading scene still uses the old result-code and scene identifiers. Success is checked against `Define.ErrorCode.Success`, the result is cast to `Define.ErrorCode` for the error popup, and scenes are named through `SceneType`. The rest of the client is moving to one shared set of result and scene identifiers. This loader should follow that set so it stays consistent with the other loading scenes. Its behaviour on success and failure should not change.

Today the daily dungeon loader takes the start packet and compares `Recv.Result` with `(int)Define.ErrorCode.Success`. On success it copies BP and GP into the user data and sets up the stage. On any other result it casts the integer to `Define.ErrorCode`, passes it to `PopupManager.ShowErrorMessage`, and sends the player back to the lobby through `SceneType.Lobby`. The not-enough-BP delegate loads `SceneType.Worldmap`. `StartStage` waits one frame and then sends `NextScene` with `SceneType.Stage`. The other loaders (normal, event, guild, tutorial) and the lobby are moving to `ResultID.Succeed` and `SceneIndex`. If this file keeps the old names it falls out of step, and it probably won't build once the old enums go.

The fix is a straight rename. The success check uses `ResultID.Succeed`. The raw integer result is passed to `ShowErrorMessage` without a cast, which means that method probably needs to accept an int now; I still need to check that. `SceneType` becomes `SceneIndex` in all three scene calls. I'm not inventing a local mapping or keeping an alias, because every sibling loader is making the same move. Unlike the guild and tutorial loaders, I keep passing `SceneIndex.Stage` without `.ToString()`, to match the event loader. What I want to test is that a successful start still reaches the stage after one frame, that a failure still shows the server's error and returns to the lobby, and that the BP error still opens the world map.